In ClickerManager, two local variable names mislead readers. The object spawned from the "MultiplierText" resource is called CombatText/CombatLabel, as if it were combat text. The capped melons-per-second value is called MSPVariable, which is a typo and says nothing about the cap. Rename both so the code reads clearly, with no change in behaviour.

When the multiplier changes (hasChanged is true), the code instantiates the "MultiplierText" prefab and parents it under "UI Root". It then sets the dfLabel's ZOrder to 1 and its text to "X" plus Multiplier. The locals holding that object and label are named CombatText and CombatLabel, probably left over from a floating-combat-text pattern, so anyone reading it could think a different prefab is involved. Later, after a half-second wait, MelonsPerSecond is copied into MSPVariable and capped at 25. That value drives the loop that spawns MelonPrefab objects under "BackgroundMelons". "MSP" looks like a transposed MPS, and "Variable" tells the reader nothing. CappedMPS says what the value is, and MultiplierText/MultiplierLabel match the resource they load.

These are all method-local names, so nothing outside the two blocks can refer to them and no other file needs touching. I keep the casing style of the surrounding locals rather than reworking the style at the same time. The cap, the i < value / 2 bound and the label setup stay exactly as they are. No new test is needed. The check is simply that it compiles and that the multiplier label and background melon count behave as before.